When flashing a target, listeners get the "after flash" notification before the download has actually run, so anything reacting to it sees the target mid-operation. The notification should fire only once flashing completes. Also, the unsupported data types message shows a literal "/n" between entries instead of listing one per line.

The flash method sends a TargetMessage with BeforeFlash, then immediately sends AfterFlash, and only then calls target.FullDownloadSmart(file, operation) in the return statement. The AfterFlash subscribers therefore run before the download starts, which defeats the point of bracketing the operation. I'll capture the FullDownloadSmart result in a local, send AfterFlash after it, and return the local. That keeps the return type unchanged. One edge case: if FullDownloadSmart throws, AfterFlash won't be sent at all. A try/finally would guarantee it, but I'm leaving the exception path as it is for now. It probably deserves a look at what subscribers expect.

Separately, OnLoadCompleted joins UnsupportedDataTypes with "/n", a typo for the newline escape. Both the debug log and the dialog show it, so switching to "\n" fixes both. Tests should check that AfterFlash arrives after the download call returns, and that the joined message is newline-separated.